The `Create` overloads on this UI element class take single-letter parameters `s` and `o`. Callers and readers can't tell from the signature what they mean. `s` sits next to string arguments named `s1`, `s2` and `s3`, so it is easy to mistake for a string. The parameters should have descriptive names that make their purpose obvious, with no change in behavior.

There are four `Create` overloads. The base one takes position, element number, `s`, a `UIElementType` and `o`. It stores `s` into `sort`, clears the three display strings, stores `o` into `owner`, then calls `Initialize`. The other three forward to the base overload and then set one, two or three display strings. The trouble is purely readability. `s` next to `s1`/`s2`/`s3` looks like a string, and `o` says nothing. Judging from the fields they feed, `s` is the sort order and `o` is an index identifying the owner. I'll rename them to `sort_order` and `owner_index` in all four signatures and in the forwarding calls, keeping snake_case to match `e_num` and the field names.

I'm not renaming the fields `sort` and `owner` themselves. Other code probably reads them, and a field rename would widen the change for no gain. Parameter renames break nothing for positional callers. I should still search the project for any call that uses named arguments `s:` or `o:`, since those would stop compiling. The assignment order and the `Initialize` call stay the same, so runtime behavior is identical. No new test is needed beyond confirming that the build succeeds and that existing UI creation still yields the same `sort` and `owner` values.